The temple's dialogs and the achievement list are tested in pieces, scattered across the out-game dialog tests and the UI view tests. Each dialog is built by hand with its callbacks wired directly, not reached the way a player reaches it from the home's pyramid menu. The temple level-up tests are now meant to drive that whole flow against a home scene. What is left here is a duplicate, weaker check that does not follow the real path. This file should keep only the dialogs the home opens on its own: the skull gold info, the present box, the login card and the notices.

Two tests here reach past the home's own dialogs. TheHomeDialogsOpenAndClose opens the skull gold info, the present box and the login card, then calls AchievementList, creates the AchievementList dialog by hand, and counts active PressCheck rows on each tab against the status values in WebAPI._AchievementListData. TheTempleDialogsShowUnderTheEffectLayer makes a bare "UI Effect/UIEffectObject" pair, then shows PyramidBalloonDialog and two DedicateDialog instances, one for the confirmation and one for the completion. It sets onSkip, onCancel and onOk itself and presses the buttons. None of it goes through HomeStage, so it proves the prefabs open and close but not that the pyramid menu leads to them.

The temple level-up tests are being rebuilt on MapTest with a Home() helper. That helper assembles the home scene root with the effect layer's DialogParent, ModalPanel and UIEffectObject, the pyramid eye, the conversation and the HomeBG background. In that flow the pyramid menu opens HomeStage.PyramidDialog, the evolution background offers the level-up, the confirmation sends the level-up call, and the menu's achievement list replays a temple episode. Once that exists, the hand-built versions here duplicate it with less fidelity. The pyramid menu check in OutGameUIViewTests, which invokes InitPyramidMenu by reflection and counts HomeBackgrounds, belongs to the same flow, so that test gets narrowed and renamed too.

I could keep the isolated checks as a cheap smoke test. But they wire callbacks the real code sets itself, so they can pass while the real wiring is broken. Keeping them also means keeping two places to fix whenever a button path such as "dedicate_confirm/button/btn_quit" moves. I'll delete the temple test outright and cut the achievement section from the home dialogs test. I'll also trim that test's comment so it no longer claims the achievements. The notice test stays as it is and still ends with NoErrors(). The home dialogs test keeps its own NoErrors() after the login card closes.

Before deleting, I still need to confirm that the new temple tests really cover what goes away. Probably a test should check the tab split of under-way and completed achievements reached from the menu. Another should check that cancelling the confirmation closes it without a level-up, and that the completion dialog hides "dedicate_confirm" and fires its OK. If any of those is missing in TempleTests, it should be added there rather than kept here. The using directives this file may no longer need, such as Func for the row counter, also need a look.